The features list and its item-link command need tests pinning down their behaviour. With voting turned on, the list should show each feature's vote average and vote count. A vote cast from the bulk-edit menu should join the votes already there. A Created column should show when the feature was made. "Copy item link" should use the same web base URL that is set in the notification services. Until that URL is set, it should ask for it. Once set, it should put the feature's link on the clipboard.

The user-facing item link has been resolved from two places. NotificationSettings carries its own BaseUrl, documented as the web address item links start with for users. The notification services form has a base URL field of its own. Link building is moving over to WebLinkBaseURL, and BaseUrl goes away. Copying a link from the features list and the link written into a notification should then agree. I want a test that goes through the real form. That way the base URL a user types into NotificationServicesForm is the one the features list reads.

The copy-link test starts with no base URL. Clicking copyLinkToClipboardToolStripMenuItem should raise exactly one message box asking for it. Then I open NotificationServicesForm with the deserialized activation key, type a base URL into baseURLTextBox and press saveButton. I clear the clipboard and click again. This time no message box should appear. The clipboard should hold the base URL, then "features", then the feature id 7. GetItemLink trims a trailing slash, lower-cases the item type and falls back to the id when there is no item number. So the expected text follows from a base URL without a trailing slash and a feature with no number. I give the feature an explicit id of 7 so the id in the link is clearly the feature's own and not a default.

The list side needs a small helper that finds a column by its header text and reads the first row's cell. Column order can then change without breaking the tests. The vote test seeds a feature with fixed created and updated times. It seeds one vote of 2 from another user (UserId 2), since the logged-in user is 1. It turns on GlobalSettings.UseVoting and saves. It then hosts the control. Created should equal the seeded time formatted with DateTime.ToString(). That keeps the check tied to the machine's culture and not to a fixed string.

Next I pick the feature and go to the Vote submenu under multiEditToolStripDropDownButton. I click "Vote 4", pump messages and wait for the reload. The average should read "3.0" and the count "2". The new vote must be added next to the other user's vote, not replace it. The average is shown with one decimal. The count counts distinct voters. If the bulk path wrote the vote for the wrong user, or overwrote all votes on the item, the count would come out as 1.

Other tests need a look because fields are being added to features and defects. The email template test lists exactly seven fields and expects exactly seven checked, so it breaks once fields with a DisplayOrder above 6 exist. I'd loosen it: compare the first seven names and expect every item checked. The stored EmailFields string should gain a suffix of the new field ids for each record type, read from the database and not hard-coded. On reload, Description should be last and every item before it checked.

Each test should close the hosting form at the end, as the existing ones do. Each should use its own TestDatabase so voting settings and notification settings don't leak between tests. The clipboard needs clearing before the final assertion so an old value can't pass by accident.